The test suite repeats itself. Several narrow tests check rules that the player-journey tests already pass through. One example is the map-window test for gold earned while away, which builds three save slots by hand and then checks the result. The suite should check offline income as part of the real flow, from the title screen to the map, with fewer and clearer tests, so that it is cheaper to maintain.

The test `Gold_earned_while_away_is_added_up_to_the_treasury_limit` sets prefs for three slots with the last save one hour ago. The slots hold 500, 950 and 1200 bars, with a limit of 1000 and `gb_update` at 40. The test then opens the map directly and expects 591, 1000 and 1200. It also expects the texts "591", "+90" and the "+1" pick-up over won level 1. So it pins three things: the hourly income, clamping at the treasury limit, and the first map tick shown as a pick-up.

I am folding these checks into the menu test `A_played_slot_after_an_unplayed_one_still_shows_its_bars_and_earns_while_away`. That test already ages slot 3 by an hour. I will add slot 2 at 980 so that it is clamped to exactly 1000. I will also give slot 3 a won level 1, then go from the slot screen to the map and assert "+60" and "+1". With `gb_update` at 60 the hourly figure is probably 60 rather than 90. Checking through the real UI path is better than a second hand-built map test, because it also covers the slot list showing "980" and "300".

One case goes away: a slot already above its limit, which should stay at 1200. I still need to check whether another test keeps that rule. If none does, I need to decide whether it is worth a line in the merged test.